When the result directory cannot be created, or the beam declinations cannot be read, the program shows an error and closes the window. But the handler keeps running after that. It goes on to process data with no output folder or with unread declinations. The run should stop right after the error is shown.

The handler tries to create the directory at Settings.way_to_result_directory and shows a message box if that fails. It does the same when Reading_of_beam_declinations_BSA2 or Reading_of_beam_declinations_BSA3 reports failure through lol and bad_result. In both cases it calls Close(). Close() only asks the form to close, though. Control comes back to this method, so the handler goes on to build technik_log and process data with missing prerequisites. The existing comments even say so. The fix is a plain return right after each Close(), and I will reword both comments to say the window closes and the run stops. I considered throwing an exception or restructuring into an else branch, but an early return is the least invasive.

The tests are affected too. With the early return, a test that never supplied a declination file would now stop at the declination check. At least one test therefore needs a declination_short_data file, which it probably can write from Start_cutting_tests.BSA3_table(). I also want a test proving that a failed declination read shows one message and does nothing else.